The F2-1 report in frmf2_1 mixes in data that does not belong to the current user. Rows come from other companies' courses whenever a course name matches. Rows also come from whatever another workstation last put into the temporary table TN_tmpReportF21. The report should show only the logged-in company's flagged courses for the chosen year, and only the selections made on this computer, so each site gets a correct report even when several people run it at once.

The query starts at FROM. It joins COM_Company to TN_Patern__Course on the company ID. It then joins TN_tmpReportF21 on Patern_Name alone, and after the optional fragments the WHERE clause filters only on the year of Patern_Date, the ftfy1, ftfy2 and f12 flags, Type_CourseID = 1 and a non-null bid. Nothing limits the courses to the current CompanyID. Nothing limits the temp table rows to the caller. A course name selected at one company therefore pulls in same-named courses from every company. Any user's temp rows are read along with our own.

I am fixing both leaks in this one statement. The temp table join also has to match TN_tmpReportF21.ComName to System.Environment.MachineName. That is probably the key the populating code writes, but I still need to check that the insert and any cleanup of that table set and use ComName the same way. Otherwise the report comes out empty. I put the machine condition in the ON clause. Putting it in WHERE would also work for an inner join, but ON keeps it next to the table it describes. I add TN_Patern__Course.companyid = CompanyID to the fixed WHERE conditions. It goes after the year test, so the optional fragments that end in "and" still chain correctly.

A test should cover two companies that share a course name, and two machine names with different temp rows. Only the current company's courses and this machine's selections should appear. It should also cover a year with no flagged courses, which should give an empty report rather than an error.